Calls in the task pane need to open the installed Screencast client with the right details. This covers calls started from a task and incoming calls the user answers from the banner. Screencast has to receive the call id, the signed-in account, the other party, the task name, whether this side started the call, the server address, and whether it is audio-only or uses the webcam. The session token must reach it on standard input, not on the command line. Without all of this the client cannot join the right call as the right user.

The pane already has the pieces a call passes through: ExecuteCall for calls placed from a task row, HandleCallEvent for events from the realtime channel, the incoming-call banner (pnlIncomingCallBanner with lblIncomingCallTitle), BtnIncomingAnswer_Click, and an EVTARELCallFloatingForm that appears while a call is up. What I still need to check is how each path hands off to Screencast. They may build arguments in different places or not start it at all. Both paths should end in one launch routine. It looks for EVTAREL.Screencast.exe next to the add-in assembly and passes the argument set the call contract expects.

The argument set follows that contract. The call id comes first, as --call-id=call_ followed by 11 lowercase hex characters when we originate the call. When we answer, the id comes from the event. Next come --username with the signed-in account and --target-user with the other party. Then --task-name, --initiator=true or false, and --server with the cloud URL. Last is a media flag: --audio-only for a plain task call, or --webcam when the incoming event says IsVideo. The token is the awkward part. I want it kept off the argument list. So I pass --token-stdin, leave one more argument after it, and write the token as a single newline-terminated line to the child's redirected stdin. Then I close stdin, or a reader waiting on a line could hang. I prefer this to an environment variable because the contract already names a stdin option.

For the answer path, the banner must hide as soon as Answer is clicked, before the launch finishes. The title reads "Video call from <caller>" for video requests, so answering carries the event's IsVideo through to --webcam. Its CallId must be reused exactly, not regenerated, and the initiator flag must be false. The floating form can stay open after a call starts, so a second call in the same session must not be blocked by one left from the first. Other changes probably include a CallEventArgs carrying CallId, CallerUsername, IsVideo, TaskName and Wbs, if it lacks any of these.

The test stands in for Screencast with a shell script placed at the helper path beside the add-in. It is made executable and prints each argument on its own line, then reads one token line and appends it. It writes to a temporary file and renames it at the end. That way the test, waiting on File.Exists, never reads a half-written log. The log path comes in through an environment variable. Between calls the test deletes the log and closes any floating forms. A finally block removes the fake helper so it cannot leak into other tests.

The test should pin down these points:
- the generated call-id format sits in the first position;
- the username, target, task name, initiator=true, server and --audio-only are all present;
- --token-stdin is third from the end;
- the final line is the server's token, read from stdin.

For the answered call it should check that the banner is visible with the right title and hidden after Answer. It should also check the exact reused call id, the username, initiator=false and --webcam.